Registering comparison options for both a base entity type and a type derived from it currently makes lookups for the derived type throw, because both entries match. Instead, the options for the most specific matching type should win, so that general defaults and specialised overrides can coexist.

Right now GetOptionsForType filters the collection with BaseEntityType.IsAssignableFrom(type) and calls SingleOrDefault. Since base types match too, having options for a base class and for its subclass means a query for the subclass, or anything deeper, finds two entries and throws. HasOptionsForType only delegates to it, so it throws as well. Catching the exception or using FirstOrDefault would get rid of the throw, but then the result depends on insertion order. What I want is the most derived match. So I collect all matches and keep the one whose BaseEntityType is not assignable from any other match's type.

Edge cases. With one or no match, the behaviour is the same as today. If two matches are unrelated, for example two interfaces the type implements, neither rules the other out and the first in collection order is returned. That is a quiet choice, and it should be written down. Duplicate entries for the exact same type are skipped by the inequality check. Neither rules the other out, so the first one wins instead of throwing.

The comment on HasOptionsForType about throwing needs updating. Tests should cover: base plus derived registered, queried with the derived type (returns the derived entry) and with the base type (returns the base entry); a grandchild type picking up the nearest ancestor; and a lookup with no match returning null.